The method that saves a new news item reads a category's settings and builds the date path and file name for the generated page. Its local variables carry cryptic names such as jyf, jyx, minath, writeath, pk_data, bigfile and b_cssx. Some of them, like index_template and sort_template, suggest a meaning that does not match the setting they actually hold. This makes the path and file-name logic hard to read and easy to break. Please give these variables names that describe what they hold, without changing any behaviour.

Right now the method opens the category record and splits its ninth column (dr[8]) on '|' into b_Set. It copies the eight parts into b_cssx, index_template, sort_template, resume_template, jyf, jyx, writeath and minath. It also copies dr[0] into bigfile, CategoryDir into filemonth and the split CategoryNavigation into cate_datebase. After that it builds pk_data from jyf and today's yyyyMMdd. Whether jyf goes before or after the date depends on writeath being "1". It builds filename from jyx and hhmmss in the same way, controlled by minath. pk_data is then passed as @datepath to the insert. The logic is correct, but nothing in the names says that jyf is a prefix or suffix for the date folder, or that writeath is the switch for where it goes. The names of the first four slots look wrong: index_template and sort_template read like template names, but the slots are probably thumbnail and watermark settings.

I am making a pure rename, with no restructuring. pk_data becomes datepath, matching the @datepath parameter it feeds. jyf and writeath become date_ind and date_ind_pos. jyx and minath become file_ind and file_ind_pos. bigfile, filemonth and cate_datebase become categorypath, categorydir and categorynav. I name the first four b_Set slots thumb_width, thumb_height, mark_review and mark_index. I considered wrapping the b_Set parsing in a small settings object with named fields, which the positional indexing invites. That would touch more code than a readability fix needs and would mix a refactor with a rename. Keeping locals also keeps this easy to review line by line.

The key detail is keeping each slot mapped to the same index. writeath came from b_Set[6] and controlled the date path, so date_ind_pos has to stay on b_Set[6]. minath came from b_Set[7] and controlled the file name, so file_ind_pos stays on b_Set[7]. It would be easy to pair them the other way by mistake. Both defaults are "1" and must stay "1", though they are never read when the record is missing, because the method redirects and returns. The conditions stay as exact comparisons with "1". The format strings and the use of time stay untouched.

Any later use of the old names in this method has to follow the rename, or the build breaks. I still need to search the rest of the method for bigfile, filemonth, cate_datebase, b_cssx and the template variables, and update them all. categorypath, like bigfile, is declared without an initial value. If it is used outside the dr.Read() branch, the definite-assignment rules apply exactly as they do today.

A test should create a category with known values in all eight b_Set slots and both position flags. It should save a news item and check the datepath and filename written to the database. Each flag value, "1" and anything else, should produce the same prefix or suffix layout as before, for both the date part and the file part.